When an AS3-style font string such as 《font color='#ddf6fa'》武器：无《/font》 is converted, the closing tag disappears and nothing ends the color. Later text then keeps the color. Each closing tag should become the rich-text color-end marker so that colored spans close where they should.

Right now the converter splits as3String on the closing 《/font》 tag with RemoveEmptyEntries. Each tag is consumed as a separator, and the pieces go through the foreach loop. The opening tag is probably turned into a color start there, but nothing marks where the color ends. So colored text runs on into whatever follows, and an input made only of closing tags collapses to an empty string.

The smallest fix is to put "[-]" in front of every 《/font》 before the split. Each piece that preceded a closing tag then ends with the end marker, and the existing loop needs no changes. I considered appending "[-]" inside the loop per piece, but that would also add it to a trailing piece that never had a closing tag. An input made only of closing tags now yields "[-]" pieces rather than nothing. A test should check that a single font span becomes color-start, text, "[-]", that multiple spans each get their own "[-]", and that trailing uncolored text gets no marker.